The level keys have been renamed, from "L1" to "Level01" and from "L2" to "Boss01". The engine tests still look up the first story level as "L1", so their setup fails or finds nothing. The tests should use the new key so they run against the real first level again.

The Wave helper in AbilityRestTests boots the game and marks hints as seen. It then asks the profile for GetLevelStatistic("L1", GameModes.Normal) and rewrites that level's first wave in memory to hold the creep under test. The level key is now "Level01", so this lookup probably fails or returns nothing, and every test that uses the helper breaks before it reaches the ability it is meant to check. The fix is to use the new key here and update the summary comment so it names Level01. I am keeping the helper's shape as it is. A shared constant might look tidier, but each test class repeats this lookup itself, and a straight rename keeps the change small and consistent.

The same string appears in several other test classes: CreepAbilitiesTests, CreepAbilities2Tests, CreepPartsTests, LevelSessionTests (including its "L2" lookup, which becomes "Boss01"), and the profile win-count assertion. All of them need the same rename. LoadL1 keeps its method name, and that is only cosmetic. The existing tests are enough to pin this down, because they should pass again once the lookup resolves. It is still worth searching for any leftover "L1" or "L2" strings elsewhere.